The Graphite value control in SYTAREX.UI has several robustness problems. Menu items added without a Tag cause a NullReferenceException, both when the Values are assigned and when the drop-down menu opens. A null entry in the assigned values also throws. Setting Text or ShowUnits does not repaint the control, so the display goes stale until something else redraws it. The context menu and a skin object used while painting are never disposed, so they leak. The control should tolerate untagged items and null values, repaint when these properties change, and release what it owns.

Today the Values setter turns each incoming object into a string with o.ToString(). It then loops over MenuItems and calls tsmi.Tag.ToString() unconditionally, and the comment there admits every item must have a Tag. The menu-opening code makes the same assumption when it sets item.Checked from _valueTags.Contains(item.Tag.ToString()). A designer-added ToolStripMenuItem has no Tag by default, so that assumption breaks easily. A null element in the assigned collection breaks the first ToString. I want to switch to Convert.ToString(o), which gives an empty string for null, and guard both Tag dereferences.

For the selection logic on an untagged item, there is no tag to compare against the new values. I think the sensible choice is to keep its current state by checking _values.Contains(tsmi.Text), so assigning tags does not silently drop text-selected items. On menu open, an untagged item is matched on text only. Falling back to comparing Text against the new tag strings would mix two different keys, so I won't do that.

Text is currently an auto-property overriding Control.Text. That detaches it from base.Text, so TextChanged and the normal Windows Forms plumbing are bypassed, and nothing repaints. Forwarding to base.Text and calling Invalidate fixes both problems. The ShowUnits setter stores _blnShowUnits but never repaints, so it gets an Invalidate too.

For resources, Skin is created inside the paint path and never disposed, so I dispose it at the end of that block. I still need to check that Skin is a local per-paint object and not a shared field, because disposing a shared one would break the next paint. The menu field is a ContextMenuStrip the control owns, so I'll override Dispose(bool) to dispose it when disposing is true, then call the base.

Tests should cover four cases. Assigning Values with untagged menu items and with a null element must not throw. Opening the menu with an untagged item must check it by text only. Setting Text must update base.Text and raise TextChanged. Disposing the control must dispose the menu.